Several local names in the menu code are misleading or meaningless. `sugarsGameObject` actually holds the WinMedalsPanel, and `ActivateMenu` takes a parameter called `me`. These names make the level-up menu code harder to read. They should describe what they hold, with no change in behaviour.

In MenusManager, the level-up path looks up "WinMedalsPanel" with GameObject.Find. It stores the result in `sugarsGameObject` and then reads its LevelUpUI component to call StartHudTick. The name probably dates from an earlier sugars HUD and no longer matches the object. `ActivateMenu(Transform me)` null-checks the transform and activates its gameObject through NGUITools. The name `me` says nothing about what the argument is. I'm renaming these to `winMedalsPanel` and `menu`. Both are local, so nothing outside the method depends on them and no call site changes.

This is part of a wider naming cleanup. It also touches MedalsController, MedalAnimationScript, NGUICameraFix, LevelUpUI and LivesController. I'm keeping it strictly to renames. The Find call, the null check on the component and the activation logic stay exactly as they are. Finding the panel by string is fragile, but changing that is a separate task. Because behaviour is unchanged, a compile plus a pass through the level-up menu should confirm the medal panel still appears.